In the application-window screenshot dialog, pressing the take-screenshot button with no application chosen in the list crashes with a null reference error. The user should instead get only the caller's ordinary "Er is niets geselecteerd." message, so that an empty choice is handled quietly.

Right now btnTakeScreenshot_Click casts lstApps.SelectedItem to a Process and reads MainWindowHandle without checking it first. With nothing selected, SelectedItem is Nothing, so the property access throws. The exception surfaces instead of the dialog closing, and the user never reaches the message the calling menu code probably shows when it gets an empty rectangle back. I'll guard the lookup so mtdWindowRectangleGet runs only when an item is selected, and still set DialogResult to OK either way. varRectangle then keeps whatever value it already had, which is presumably empty, and the caller's existing empty-selection handling decides what to do.

I could disable the button or show a message inside the dialog. But that would add a second message, or a new rule in the dialog, next to logic the caller probably already has. I still need to check that the caller really treats an unset varRectangle as "nothing selected". The test should open the select-app-to-file menu, click btnTakeScreenshot without choosing anything, and record every exception message and shown message. It should then assert that the only message is "Er is niets geselecteerd.".